The shop tests need the icon prefab a purchase shoots between the player and the world, and the farm tests also need it. Today only the farm tests register it, with their own inline copy. That copy leaves out the shooter's flight curves, and the farming indicators' meter has no fill image, so feedback code that animates or fills them can fail. The test world helper should offer one complete registration of the icon shooter prefab, and the farming-indicator meter should come with its fill.

Right now the icon shooter prefab ("Assets/UI/InventoryIconForShooting.prefab") is registered inline in the farm tests. That registration adds an InventoryIconShooter with a Canvas as its cvs and an "icon" Image under a "root" RectTransform, but it never sets scaleCurve or positionCurve. A flight that evaluates those curves probably hits null once a purchase or harvest shoots an icon. The shop tests are about to need the same prefab for a purchase's feedback. Copying the inline block a second time would spread the gap, so I'm moving it into World as a public registration next to RegisterAudioSources. It gives both curves a simple linear 0→1 AnimationCurve, and the two can share one instance because nothing here changes the keys. Then FarmTests and ShopTests each call it instead of building their own.

RegisterFarmingIndicators wires panel.meter, a UI_LinearMeter, with no meterImg. Whatever fills the water level probably writes to that image, so I'm giving it a child "fill" Image and noting the fill in the summary. The progress meters in FarmTests get the same treatment on their own side. A test should drive a purchase and a watering action through to the icon flight and the meter update without null references. It should also check that registering the prefab twice across tests in the same collection still works, which depends on how AssetRegistry handles re-registration and needs a look.